Mouse players cannot get through everything by clicking. Several screens react only to Space/Enter, so a left click on a menu item, such as Options or Help in the Maou room menu, probably does nothing there. The room screen should also be usable with the mouse alone: the next-room arrow, rent +, a furniture slot and a piece from the list. A left click should count as "select" wherever a menu expects one. Screens that act only on clicks over a specific target must still ignore a click on empty space.

Today `InputState.IsMenuSelect` checks only select keys. Screens that want mouse support each add their own click handling. The two screens in the other files use `IsMenuSelect(...) || clicked`, where `clicked` presumably means a hit on one of their targets. The message box adds `|| input.IsNewLeftClick()` itself. Any screen that calls `IsMenuSelect` and nothing else ignores the mouse. That is probably why clicking an item in the Maou room menu does not open it.

The broad fix is to make `IsMenuSelect` mean "a select key or a new left click", so every caller gains mouse support at once. That would break the target-based screens, though: a click anywhere would select their current item. So I am splitting out a key-only `IsMenuKeySelect` and moving those two screens onto it, keeping their `|| clicked` logic. The message box's explicit `IsNewLeftClick()` becomes redundant and goes. Other callers of `IsMenuSelect` still need a look, to see whether a click anywhere is acceptable for each of them.

The tests need a real click helper. It points the mouse, sets `mouseUse` to `Setting.MouseUseDelay` so screens track the pointer, runs a few frames, and feeds the top screen a new left press. Afterwards it sets `mouseUse` back to 0 so keyboard steps still work. In the Maou room test, this helper replaces the manual `mouseUse = 0`. A click on empty space at (640, 200) must leave `GameplayScreen` on top, which pins that stray clicks do nothing there. Then Escape back to the room, and a click on row 5 or row 6 must open `OptionsMenuScreen` or `TutorialScreen`. The room test then works through the arrow, the rent button, a slot and the list's first piece by mouse alone. It checks that only the next room's rent moves by 0.05, that furniture 101 lands in slot 0, and that money drops to 0.